The table-building code in the filter controls still declares its columns with old data type names (bwNumeric, bwText, bwBoolean), which no longer line up with the table library's type enumeration. The filter table and the business-object member ID table need to be declared with the current type names so the project builds and keeps producing the same column layouts.

Two places in this file build a Table by hand. GetFiltersAsTable declares FilterID, ExtKey and Selected. The member-ID lookup declares Key and Caption and fills one row per ID. Both pass DataTypeEnum.bwNumeric and bwText to Columns.Add, and GetFiltersAsTable also passes bwBoolean. The enumeration the project now uses names its members with a t prefix, such as tDecimal, tString, tBoolean, tLong and tInteger. That is how the Excel export and other code elsewhere refer to them, so these bw names are probably what breaks the build here.

I map numeric to tDecimal, text to tString and boolean to tBoolean, and I leave the column names and the row filling alone. I could use tLong for the ID columns, since the IDs are Long. But tDecimal stays closest to the old generic "numeric" type, and readers that call CDec or compare values should treat the column as before. That choice still needs a look wherever FilterID or Key is read back. A test should check that both tables come out with the expected column names and types, and that stored filter IDs and member IDs survive unchanged.